The best-solutions form keeps its problem definition behind a hand-written property that does nothing beyond storing and returning a private field. It also lets callers read back the optimization run, even though setting that run is the only thing that matters: setting it hooks up the displays and builds the grid. I want the form's surface trimmed so callers can only assign the run, with less boilerplate around the problem. Callers still set OptProblem first, and the grid columns and rows must come out exactly as they do today.

Today SolutionForm holds the problem in m_Problem and exposes it through OptProblem, a property whose getter and setter only read and write that field. The Opt property has a getter that returns m_opt. Its setter stores the run, sets DisplaySubroutine to DisplaySolution, and builds m_GridData. It adds columns for iteration and objective, then one column for each included decision variable of the problem. DisplaySolution fills a row by walking the same DecisionVars list, starting at column 2.

I plan to make OptProblem a public field and drop both m_Problem and the property wrapper. The two loops then read OptProblem directly. The name callers use stays the same, so assignments like form.OptProblem = problem still compile. I could keep the property and only remove the Opt getter. But a pass-through property with no validation adds nothing, and the doc comment on Opt already states the ordering rule: OptProblem must be set before Opt. Opt becomes WriteOnly, because assigning it is the point and reading it back invites misuse. The form still keeps m_opt privately for its own use.

Before removing the getter I need to search the project for any code that reads Opt from this form, and fix it if there is any. Anything that reaches m_Problem by name through reflection would also break, so that needs a check too. The grid must be unchanged: a test should open a problem, run it, and confirm that the best-solutions grid has the iteration and objective columns plus one column per included variable, with values filled in column order.